When the interpreter runs a `continue` inside a `switch` case that sits inside a loop, it does not go on to the loop's next iteration. The switch case counts as a loop context, so `continue` stops at the case instead of at the enclosing loop. `continue` inside a switch should behave as it does in C#: it ends the current iteration of the surrounding loop. Code that uses this common pattern currently gives wrong results.

Right now `execSwitchCase` pushes each case block with a fresh `ConditionalInstruction` whose next-function returns null. That makes the case a loop context, which is what `break` needs, because `break` should stop at the case. `blockContinue` calls `popUntilLoop` and then `jump(null)`. So `continue` inside a case finds the case as the nearest loop, and `jump(null)` only ends the case body. Execution then falls through to the code after the switch. That code should have been skipped for that iteration. Because every case makes its own lambda, nothing can tell a case apart from a real loop.

My plan is to share one static instance and push that for every case. `blockContinue` can then check `_blocks.CurrentContext.LoopInstruction` by reference. While the context it reaches is a switch case, it pops that block and calls `popUntilLoop` again. This handles nested switches, and the `CanPop` guard keeps the loop from running past the bottom of the stack. `break` keeps its current handling, so it still stops at the case. A test should loop i from 0 to 3 with `case 1: continue;` ahead of `sum += i`. It should return 5, which shows that the add is skipped only when i is 1.